The video service no longer works now that the backend talks to MySQL. Deleting a video fails because it sends two update statements with nothing between them. The paged video list fails because it uses SQL Server's "select top N" syntax. I want deleting to mark both the video and its FileList rows as deleted, and the list to return one page of at most the page size, ordered as before. The admin video screens and the new Video CRUD test rely on both.

The delete method builds one string with two updates. The first marks the Video row with DelFlag=1 and the second does the same for FileList rows whose SourceID is the video. The only thing between them is whitespace. SQL Server accepted that, but MySQL needs a statement separator, so I'll put a semicolon after the first update. This still depends on the MySQL connection accepting several statements in one command, and it probably does. I also need to check what db.ExecuteSql returns for a batch, because the code treats count > 0 as success.

The list query wraps a row_number() subquery in "select top " + intPageSize. MySQL has no TOP, so I'll use plain "select *" and add "limit " + intPageSize after "order by rownumber". The lower bound keeps its current rownumber > (intPageIndex-1)*intPageSize form. I'm not rewriting it as LIMIT with OFFSET, because that would change more of the query than the syntax problem needs. LIMIT has to come after ORDER BY, and that affects how the string is put together. row_number() over(...) also needs a MySQL version that supports window functions. The Honor list has the same problem and gets the same fix, and other services with "top" still need a look.

The controller currently passes UserID and Contents to EditVideo in swapped positions, so that call has to be fixed too. The test should run a full Video cycle: add two, list, check detail including html and files, edit, delete one, list again. After that it should confirm that the deleted row is gone from the list and that its detail returns "没有找到数据!". A bad ID should still return "系统异常，请联系管理员!".